A parameter solver taken from a section's parameter container keeps solving as if nothing changed. After a formula is edited into a cycle, or a parameter another formula refers to is removed, it should report failure. It must always work on the container's current parameters.

The existing ParamSolver tests build a container and solve it once, so they never check what happens when the parameters change after the solver was created. The container wrapper, SecParamContainerWr, hands out a solver through GetParamSolver. That solver probably captures the parameter list, or the formulas compiled from it, when it is created. If so, later formula edits and removals never reach it, and it keeps succeeding on stale data. I would rather make the solver read the live list on every Solve than make every caller fetch a fresh solver after each edit, since callers will keep a solver around.

The test should hold one solver across several edits. First, a plain solve succeeds. Second, changing h to "bf*3" while bf is "h/3" makes a cycle, so Solve returns false. Third, after restoring h, remove k and give the parameter that is now at index 2 the formula "k*4". A formula that names a removed parameter must fail to solve, not pick up k's old value. I still need to check whether other uses of the wrapper's solver rely on the old behaviour.